Deleting an INI section that has no divider comment directly above it also wipes out the comment of the value above it. Only the section, plus the divider when there is one, should go. Separately, the section-exists check is case-sensitive while the profile calls match sections in any case, so the two can disagree.

When a section is deleted, the code scans back from the header at PosText to the nearest ';' and treats that as the divider to remove along with the section. If the section was appended without a divider, that ';' belongs to the comment of some earlier value, such as "; Band in use", and the comment is lost. I want the scan limited to the line just above the header. It should stop at the first '\n' below PosText - 1, so the line break ending that line still counts, and accept a ';' only when it starts a line, at index 0 or right after '\n'. Otherwise PosSemi stays -1, which probably means only the section itself is removed.

The existence check uses Contains, which is case-sensitive. I'll use IndexOf with OrdinalIgnoreCase so it agrees with the profile calls. It still matches "[name]" anywhere in the file.

A test should delete a section that has no divider and confirm the value and comment above it survive. It should also confirm that deleting a divided section leaves exactly one divider.